Reader discovery builds its root folder from the assembly's CodeBase, which is a URI rather than a plain file path, so readers may not be found. Also, the list of smart-card reader sources lives only in this class. Readers should load reliably, and smart-card classification should have one shared definition.

Today IsSmartCardReader keeps its own switch over Enum_ReaderSourceObject, returning true for SmartCardExternal, SmartCardInternal, SmartCardiPocket, SmartCardiPocketChip and SmartCardiPocketCTL. Any other code that needs the same check probably repeats that list, and a new smart-card source would have to be added in several places. I will delegate to a static DefinedReaders.IsSmartCardSource so the set is defined once. That helper has to exist and must cover exactly these five values. A test should check that each of them returns true and that a non-smart-card source returns false.

The reader-loading path computes rootPath with Path.GetDirectoryName on GetName().CodeBase. CodeBase is a file URI, so the result is probably not a usable directory for loading reader assemblies. Switching to Assembly.Location gives a real file-system path. Location can be empty for assemblies loaded from bytes, which is worth noting. A test should confirm that rootPath points to the directory holding the executing assembly.